Hungry attendants, or attendants who need the toilet, do not reliably end up eating at a food stand or using the toilets. Today the hunger and bladder states only begin once the attendant has already arrived at the chosen facility. When that facility becomes full or is removed on the way, nothing sends the attendant back to search. The wanted outcome is that a hungry attendant goes to a food stand, eats there, and the stand records a sale with hunger reset. An attendant who needs to pee should likewise reach the toilets and come out relieved. If the facility is lost on the way, the attendant should look for another one.

Right now lFindFoodState hands over to lSatisfyHungerState, and lFindBathroomState to lEmptyBladderState, only when AttendantHasReachedInterestPointDependency holds. That leaves the walk to the facility in the search state. The only way out of the satisfying states is the need going away, through the negated AttendantHasStatusDependency on Hungry or NeedToPee. So if the chosen booth drops out while the attendant is walking, because it is full or removed, the attendant has no clean recovery. I want the search state only to pick the facility. The hand-over should fire as soon as an interest point exists, using AttendantHasInterestPointDependency. Then the satisfying state owns the trip and the use of the facility.

The reverse transitions matter just as much. A negated AttendantHasInterestPointDependency sends lSatisfyHungerState back to lFindFoodState, and lEmptyBladderState back to lFindBathroomState. Losing the facility then means searching again instead of stalling. This relies on the satisfying states doing the walking themselves and clearing the interest point when the booth becomes unusable. Those states probably need to change with this, and I still need to check them.

A test should restart with a hot dog stand and toilets, then force hunger and check the chain of results. It should see the attendant enter the satisfy-hunger state with the stand as its visiting booth. It should then see the attendant return to finding interest, with one meal eaten, one more sale and hunger cleared. The same should hold for a critical bladder and the toilets. To keep that test short, the booth-restart helper gains a way to place several booths.